Saved graphics options are not fully applied at startup. The texture dropdown shows the stored texture quality, but the game keeps rendering at the default texture level until the player touches the dropdown again. When no anti-aliasing preference exists yet, the default is only written to prefs and not applied. On load, the game should actually run with the settings the menu displays, in both places where options are loaded.

In both load paths, the branch that finds a stored "texture" value parses it, sets TextureDropdown.value and refreshes the label. It never applies the setting itself, and the existing comment admits that masterTextureLimit is left alone. The default anti-aliasing branch sets antiAliasingDropdown to 0, then calls PlayerPrefs.SetString("antiAlaising", "0") and stops there, so no anti-aliasing setting is pushed to the engine. Setting a dropdown's value can't be relied on to fire its change callback, especially when the value is unchanged. So I'll call the existing handlers directly: ChangeTexture(TextureDropdown.value) after the refresh, and ChangeAntiAliasing(0) in place of the bare pref write. Reusing the handlers keeps one code path for applying each option.

I still need to check that ChangeAntiAliasing writes the "antiAlaising" pref itself, because the explicit write goes away. The int.Parse call still throws on a malformed stored value, and I'm not changing that here. Both duplicated blocks need the same fix. A test should load with a stored texture value and check that masterTextureLimit matches it. A second test should load with an empty anti-aliasing pref and check that both the applied setting and the saved pref end up at the 0 option.